The generated interop wrappers, including the path link set wrapper, name their local native pointers ptr0, ptr1, ptr2 or handle2. These names say nothing about what they point to. A reader of the release logic, GetNativePtr, Contains or the two Add overloads has to trace each cast back to its GetHandle call to learn whether a pointer is the wrapper's own native object or an argument's. I want consistent, descriptive names for these locals across the wrappers, so the raw pointer code is easier to review, with no change in behaviour.

In this wrapper, every member starts by fetching the wrapper's own native object through NativeHandleImpl.GetHandle(this) into a local called ptr0. The release path checks it for null and then switches on the ownership. GetNativePtr returns it. Contains and both Add overloads pass it to PathLinkSetContains or PathLinkSetAdd. In Contains and Add it is typed void* and then cast to LcOaPathLinkSet* at the call site. Elsewhere it is typed as LcOaPathLinkSet* directly. Argument handles go into ptr1. The numbering only reflects the order of declaration, so the same name stands for different things in neighbouring methods.

That matters most in the Add(ModelItem) overload. There the item's handle is read as an LcOaPathLinkHandle, the field at offset 4 is dereferenced and passed as a link vector. When both operands are numbered pointers, it is hard to see at a glance which side is "this" and which is the argument. The same pattern repeats in the other wrappers: the affine component's SetScale writes doubles at offsets 0, 8 and 16 from ptr0. Several release routines use handle2 or ptr2 for the wrapper's own handle.

I am only renaming. The wrapper's own pointer becomes thisPtr everywhere. An argument's raw handle becomes the argument name plus Ptr, so linksPtr and linkPtr here and scalePtr in the affine wrapper. I considered pulling the repeated GetHandle-and-cast into a shared helper, but that changes the call structure around GC.KeepAlive and the ownership switch. A rename keeps every expression, cast, offset and call order exactly as it is. I am also leaving the mixed void* and typed declarations alone, for the same reason.

There are a few places to watch. In Contains, ptr1 is not the link's handle. It is the value read from offset 4 of that handle and cast to LcOaPathLink*. Calling it linkPtr would put the same name on a different thing than in Add(ModelItem), so I leave it as ptr1 for now. The result temporaries nativeRetVal2, retval3 and tmpRetVal4 are also out of scope. In each method I need to confirm that thisPtr and the new argument names do not collide with an existing local or parameter. The null check in the disposal path must still test the renamed variable, and so must the GC.KeepAlive ordering around it.

The other wrappers need the same treatment so the convention is uniform. That covers the affine component, including SetScaleOrientation and whatever else uses ptr0, the redline list, redline point list and list base release code, the key frame context, and the release routines that use handle2 or ptr2. Between them those have several spellings of the same idea, and I will probably grep for remaining ptr0, handle2 and ptr2 locals in the interop folder to catch the rest.

Since nothing should behave differently, the main check is that everything still compiles and the existing tests for these wrappers pass unchanged. A useful test pins down behaviour that a slip in renaming would break. Contains should return true for a link that was added through either Add overload and false otherwise. Passing a null or disposed argument should still throw ArgumentNullException or ArgumentException naming the right parameter. Disposing a wrapper should still release the native object according to its ownership.